The test helper class in the client tests has a generic lookup that returns the game screen of a given type by reaching into the GUI's private screen table. Nothing uses it any more, so it should go, leaving the helper smaller and less tied to GUI internals.

The helper's ScreenOf<T> pulls the private "_screens" field off Gui through Get<Dictionary<GameScreenType, IGameScreen>>, walks the values, and returns the first screen that is a T, or null if none is. It exists only to hand tests a screen by type. If no test calls it, it is dead weight. Worse, it binds the helper to the field's name and to its dictionary shape, so a change to how the GUI stores screens would break it silently through reflection and not at compile time. Removing it outright is simpler than keeping it around or rewriting it against some other access path.

Before deleting it I need to search the test project for any caller of ScreenOf. A caller would fail to compile and would need another way to reach its screen. The Get helper and the per-frame update helper that follow it stay as they are. No new test is needed. A clean build of the tests and a passing suite is enough to confirm that nothing depended on the method.